The calculation engines and the desktop teamwork dialog refer to enum names that the shared torronex enums do not define, so the solution does not build. Some of these names mean the same as existing members: a "degree" angle mode, a "rational" or "mixed" fraction mode, a "main" answer type, and errors such as division by zero or a missing file. Others are errors with no counterpart yet, including the teamwork dialog rejecting a login, password or session ID that contains '|' or ','. All of these names should resolve, and existing error codes must keep their numbers.

Today AnswerType, CornerType, FractionType, SysSettings and Error hold only the members the old code used. Error is numbered by hand and ends at NoElementByIndex = 88. The engine code and the teamwork dialog use other names: CornerType.Degree, FractionType.Rational, Error.Zero_div, Error.NOINVERSE, Error.ARIOP_COM and many more. They also now take their settings through LangSelection in the torronex namespace. The build breaks because these members do not exist.

I could rename every call site to the existing members, but the engines use these names in many places. Adding members is the smaller and lower-risk change. Where a name means the same as an existing member, I give it that member's value: Degree = Deg, Rational = Fraction, Mixed = Auto, Main = Single, and Error aliases such as Zero_div = DivisionByZero, FileNotFind = CanNotFindFile and NOINVERSE = MatrixNoninvertible. Comparisons and any code-to-message lookup then treat both spellings the same. Names with no counterpart get fresh values. I start them at ARIOP_COM = 100 and let the rest count up from there, so they cannot collide with 1–88. The three TEAMWORK_*_SYMBOLS codes go at the end. SysSettings gains a third value, Local, after UnRepeatable.

Aliases have costs. A switch cannot carry a case for both Deg and Degree, because they are the same constant, so any switch that might list both needs a look. Enum.ToString on an aliased value may return either name. If anything persists or displays enum names, that probably needs checking. The new error codes from 100 up probably have no message text yet. The message tables, and how they are indexed by code, still need a look before these errors surface in the UI.

Tests should pin the behaviour. With FractionType.Rational, 1/3+1/6 should stay a TDrob and print as {1}/{2}. With CornerType.Degree, cos(60) should give 0.5 and arcctg(1) should give 45. I would also assert that each Error alias equals its original numerically, and that no new error code falls in the range 1–88.